Adding an empty split item to a list whose only entry is some other kind of cube field throws an invalid-cast exception. The list should not crash in that case. The empty item should only be dropped when the sole existing entry is itself an empty split item.

Insert and Add both check whether the incoming field is an empty SplitItem. If it is, they take a read lock and test whether the list already holds exactly one entry that is an empty SplitItem. That test does a hard cast, ((SplitItem)fields[0]).Empty, so when the single entry is any other CubeField the cast throws. The lock was taken with WaitToRead, so Done is probably never reached on that path, and the reader lock may also leak. The fix is to use a type pattern, fields[0] is SplitItem first && first.Empty. A non-split entry then makes the condition false and the item is inserted normally. I'm also updating the Insert doc comment, which describes the check as a cast.

I'm keeping the existing locking and early return. Both methods need the same change. A test should add an empty SplitItem after one non-split field and expect no exception and a count of two. It should also confirm that a second empty SplitItem is still dropped when the list holds only one.